Hover locking on the hand has no notion of who holds the lock. One component's unlock can release a lock another component still relies on. The hover lock and unlock calls need to identify their owner, and this box-selection tool must keep working under that model.

In the box-selection code, dragging starts when the tool increments `standardInteractionsDisabled`, stores the handle, and calls `m_UI.hand.HoverLock()`. It ends in two places: where `m_BoxRoutine` is stopped early, and after the wait on `input.GetTrigger()` returns. Both places call `HoverUnlock()` and decrement the stored handle. The hand's hover lock API is probably being changed to take an argument, likely the interactable the hover is locked to, so the old parameterless calls no longer compile.

This tool locks hover for a drag without targeting any particular object, so I pass `null` in all three places. That keeps the lock and its unlocks matched on the same value. I could pass the UI or tool object instead, but I don't know yet whether the hand tolerates arbitrary objects there, so I'll check what `null` means in the new signature. Other callers of `HoverLock` and `HoverUnlock` need the same update. A test should pin down that after the drag ends, whether stopped early or finished normally, hover is unlocked again and the interaction-disable count returns to its starting value.